In the Eyes component, the two page-size counters for the journal list and the shared-scenes list are called `_journal` and `_scenes`. Those names read like the data, not like the number of entries currently shown. They sit next to `c.Journal` and the local `scenes` list, so it is easy to confuse a count with a collection when reading or changing the paging code. Please give the fields names that say they hold how many items are displayed. Paging behaviour must stay exactly as it is: start sizes, increments and when the "Earlier" buttons appear.

Two private ints control paging in this component. The journal starts at 40 and each "Earlier" click adds 30. The shared scenes start at 10 and each "Earlier nights" click adds 10. Neither field is ever reset, so a larger page carries over when Handle changes. The journal loop takes the newest entries up to `_journal`, and the button is drawn while `c.Journal.Count > _journal`. The scenes section is similar. It reverses the shared scenes, takes `_scenes` of them and puts them in a local `scenes` list. The button stays while the full shared count, `g.ScenesOf(key).Count(s => s.Shared)`, is greater than `_scenes`. The trouble is only with the names: `_scenes` and `scenes` differ by one underscore but mean a number and a list. `_journal` likewise reads as if it were the journal.

I am renaming them to `_journalShown` and `_scenesShown`. That says what they hold and still pairs each one with the list it pages. Other options are a wrapper type or one dictionary of page sizes, but both are more machinery than two counters need. Another is renaming the local `scenes` list instead. The fields are the unclear part, though, and the doc comment above them already describes them as page sizes. This matches the tidying in other components in the same pass. SchemeCard's `S` parameter becomes `Scheme`, and Scenario's `mine_`, `here2` and `actionsH` get descriptive names.

All uses of the fields are inside this class. They appear in the declaration, the `Take` calls, the two `Count >` conditions and the two onclick lambdas that add 30 and 10. Every one of these has to change together, or the code will not compile. The doc comment above the fields does not name them, so it can stay. The comparisons stay strict `>`, so the button still disappears once the count equals the page size. The sequence numbers in the render tree also stay as they are, which keeps Blazor's diffing the same.

No behaviour changes, so any existing rendering tests should pass untouched. If I pin anything down, it should be these cases. A character with more than 40 journal entries shows exactly 40 plus the button. One click shows 70. The button is gone once all entries fit. The scenes list starts at 10 shared scenes and grows by 10 per click. The page size survives a change of Handle.